When the served remote config sets DISPLAY_BUILD_INFO to TRUE, the menu draws the build-info label twice. It should appear exactly once, because a duplicated version string on the menu looks broken. A test should guard against it coming back.

Right now the menu's plugin layer builds a "BuildInfoBadge" object with a BuildVersionGUI. A ShowElementWithRemoteParameterValue component turns it on when DISPLAY_BUILD_INFO equals "TRUE". The build-info string still reaches Host.GuiTexts by some other route, because the existing menu test still expects it after the badge object is gone. So the badge is probably a second drawer of the same label. I still need to confirm where the other one lives, likely in the plugin or build-info layer itself. The existing test only uses Assert.Contains, so a duplicate passes it. I'll drop the badge and its switch rather than the other path, since that path already reacts to the remote parameter. Then I'll update the class summary and remove the test's lookup of "BuildInfoBadge".

The new test should go through the real remote-config route. It writes a served.xml into Application.persistentDataPath with DISPLAY_BUILD_INFO set to TRUE and points PM_CONFIG_URL at it. It loads the menu, waits until PluginManager.IsPluginManagerReady, and runs one frame so that OnGUI draws. It then checks that GetRemoteParamBool returns true, so the switch really is on. Last, it uses Assert.Single on GuiTexts matching LoadBuildInfo().ToString(). The environment variable has to be cleared in a finally block so that other tests keep the local parameters.